The record interfaces such as ItmpMahn are declared inline in the same files as their wrapper classes. Each interface should live apart from its implementation, so callers and other assemblies can use the typed record contracts without pulling in the wrapper code, and the layout matches the newer record types.

Today this file opens the craftsMgt.Database namespace with the ItmpMahn interface. It derives from IsaRecord and declares m_, o_ and x_ accessors for PRJNR, BELART, BELNR, ADRESSNR, MahnStufe, BelLfdNr and PosLfdNr, plus CreateNewInstance and Init. The typed wrapper class comes after it. ItmpMassText, ItmpLagPos and IPreiseinheiten follow the same pattern. I want every file to hold only the class. The interface declaration should come out of this file rather than be copied, because two declarations of the same type in one namespace would not compile.

The interface has to be declared elsewhere with exactly the same members and types, still in craftsMgt.Database, so the wrapper class and every caller typed against ItmpMahn keep compiling unchanged. That includes int for the three numeric fields. I want to check whether CreateNewInstance there should carry `new`, as IPreiseinheiten's does, since it probably hides the base member. The check is a clean build. The wrapper must still satisfy ItmpMahn, and field numbers 1 to 7 must still map to the same properties.